In the livery packaging code, the local that holds the temporary staging directory is called skinFolderName. It is actually a full path under the temp folder, not a name and not the user's skin folder. It is also handed to recursive deletes, so anyone reading it may worry the user's livery is being removed. Please rename it so it clearly reads as the temporary staging area, matching the comments that already call it that. Packaging behaviour, the archive layout and the cleanup must stay exactly as they are. This is a readability fix only.

The method builds a temp root under Path.GetTempPath() named SolrotixAppTemp. It derives the zip path from the car JSON file name and puts a working directory at the temp root combined with that same file name. It deletes any leftover working directory and zip, then recreates the directory. Inside it, it copies the car JSON into Cars and, when skin.LiveryFolder is set, copies the livery into Liveries/<folder> and writes preview.jpg into that copy. It zips the directory with includeBaseDirectory false, and a finally block deletes the working directory whether or not the zip was made.

The problem is only the name. skinFolderName suggests either a bare folder name or the skin's own folder, but it is a full path to a throwaway staging copy. It appears in Directory.Delete(..., true) both before the work and in the finally block. Those calls are correct, but under that name they look like they might wipe the user's livery. The comments already say "staging folder" and point out that the user's own livery folder is never modified, so renaming the variable to stagingFolder makes the code agree with its comments. I am not moving the cleanup into a helper or restructuring the method, because the goal is zero behavioural change and a plain rename gives that. This seems to be part of a wider naming pass; other core files are losing short or vague locals in the same way.

There are no new edge cases. Every use has to move together: the declaration, the pre-clean, the create, the Cars and Liveries paths, the preview output path, the CreateFromDirectory call and the finally block. Any use I miss will fail to compile because the old identifier is gone, so nothing can slip through silently. The zip path, the temp root and the order of operations stay unchanged.

A test should pin what must not move. The archive should hold Cars/<json> at its root, plus Liveries/<folder>/ with a preview.jpg when a livery folder is given. The staging directory should be gone after a successful run and after a failing one, while the zip stays in the temp folder. The source livery folder should be left unmodified, with no preview.jpg written into it. A stale staging directory or zip from an earlier run should not make packaging throw.